In the tile-stealing and tile-breaking routines, the local variable holding an object's TileTracker is called `temp2`. The name says nothing about what it holds. Both routines are long, recursive and full of repeated `map[...]` and `tileObjects[...]` lookups, so readers keep losing track of what the variable means when it drives scoring and multi-tile clearing. Please give it a name that describes its contents, in both routines, so the logic is easier to follow and review. Game behaviour must stay exactly the same: scores, bonuses, story pickups and which tiles get cleared.

Both StealTile and BreakTile declare a local `TileTracker temp2 = null` and reuse it twice. First it holds the tracker from the top layer (`tileObjects[x, y, 1]`) and then the tracker from the base layer (`tileObjects[x, y, 0]`). Its `value` feeds `stolenObstacles`, `totalValue` or `smashedFood`, depending on the routine. Its `storyPedestal` flag triggers the story unlock in StealTile. Its `tiles` array drives the loop that recursively strips top-layer items, sets each covered tile to "air", and adds it to `openTiles` once. The variable carries all of that meaning, but `temp2` reads like a throwaway scratch value, and nothing in these functions is called `temp1` that would explain the numbering.

I'll rename it to `tracker` in both functions. Each function declares it locally, so the two renames are independent. Before renaming I need to check that no other local, parameter or field called `tracker` is in scope in either routine, because shadowing a field would quietly change which object gets read. The other locals in these functions (`scr`, `scr2`, `dc`, `objs`, `totalValue`, `invSlots`, `tempGadgetScript`) don't clash. The class members I can see referenced don't clash either, but I'll confirm against the whole class.

I considered some larger cleanups this code invites. One is pulling the repeated three-way wall check on `map[...]` into a helper. Another is caching `(int)tile.x` and `(int)tile.y` in locals. A third is merging the near-identical multi-tile clearing loops of StealTile and BreakTile into one function. Each would help, but each touches control flow in recursive code that mutates shared static state like `map`, `openTiles` and the score counters. That makes review harder and raises the chance of a behaviour change. A rename alone keeps the change purely mechanical and easy to verify, and those refactors can follow separately.

Every use has to be renamed, and the meaning must not move with it. The variable is reassigned between the top-layer and base-layer branches. So I must rename every occurrence, including the ones inside the `tiles[dc]` index expressions in both loops. If I miss one, it won't compile, so the compiler catches omissions. The null checks stay exactly where they are. In StealTile the top-layer read is guarded by `!= null` together with the wall check. In BreakTile the base-layer loop is guarded, but the `value` reads in both layers are not. I'm leaving those unguarded reads alone here. They probably deserve their own look, because a missing TileTracker component would throw there.

Nothing outside these two functions should need to change. The variable is local, and this file is the only one involved. The comments near the loops describe the behaviour rather than the variable name, so they can stay. I'll search the file for any remaining `temp2` to confirm none are left, including in other methods where it might be declared separately.

For testing, the goal is identical behaviour. Stealing a single-layer wall should add its tracker value to `stolenObstacles` and `totalValue`. Stealing a covered tile should take only the top layer per call. Stealing a multi-tile object should turn all its tiles to "air" and add each to `openTiles` only once. A story pedestal should still increment `storiesFound`. Breaking should add to `smashedFood` and set `gotFoodBonus` under the same conditions as before. A before-and-after comparison of these counters on a fixed level is the clearest check.